The Deep Mine recoloring helpers and its icon call are still named for cyan. The colour shift actually turns strongly saturated red and orange hues violet, so the names mislead anyone reading the code. Rename them so they describe the violet result, with no change in behaviour.

Right now DeepMine registration clones the original prefab and calls DeepMineArt.Recolor on it. It then sets Model.icon from DeepMineArt.CyanIcon(original.icon), all inside a try/catch that logs "Deep Mine recoloring" failures and keeps going. In DeepMineArt, the per-colour helper is called Cyan. Its own summary says it shifts strongly saturated red/orange hues to violet, and the tint comment says untextured warm materials turn violet. Only the names are wrong. The fix is a straight rename: Cyan becomes Violet and CyanIcon becomes VioletIcon.

I could leave the names alone and only fix the comments, but then every call site keeps the wrong word. The rename has to reach the material tint loop, the pixel loop in the icon method, this call site, and the DeepMine comment about which method may throw. Anything else referencing CyanIcon probably still needs a look. No logic changes, so the existing hue behaviour and null-source handling stay as they are. A test only needs to confirm the project builds and that the Deep Mine icon is still recolored.